In the recipe menu builder, two things go wrong. First, when a tutorial locks adding to the menu, the gamepad's add-all button still adds every recipe, even though the on-screen add-all button is greyed out. Second, if the player leaves a promoted-products filter on when the menu closes, some recipe buttons stay hidden and the filtering notice stays visible the next time the menu opens. Locked adding should hold for every input, and each reopening should start with all recipes visible and no filter shown.

The controller path in the menu's update loop checks `addAllButton.enabled` before it calls `OnAddAllButtonClicked`. Locking adding probably turns off the button's interactability and leaves the component enabled, so the check still passes and the pad adds all recipes anyway. The fix is to test `interactable`, the same state the mouse click respects. That keeps the controller path consistent with the visible button, and I don't need a second lock flag.

For the filter problem: the refresh that runs when the menu opens calls `SetData` on each spawned button and resets every group's filter value to false. It never reactivates buttons that a filter deactivated, and it never hides `filteringInfo`. So the filter state looks cleared, but its effects stay. I'll set each spawned button active inside the loop and turn `filteringInfo` off after the groups are reset. I'm not re-running the filter logic, because with every filter off the right result is simply that everything shows. There is one edge case. The navigation setup for a button takes a delayed call that looks up the button's index in `recipeButtons`. If a filter hides the button before that call runs, `IndexOf` returns -1, and the neighbour lookup would then index out of range. An early return there covers it.

The test should lock adding, connect an XInput pad, switch to it, and press the add-all binding, then assert that nothing was selected. Next it unlocks adding, clicks add all, applies the first promoted group's filter, and checks that some button is hidden. Then it starts the day, ends the next day so the builder opens again, and asserts that every button is active and the `FilteringInfo` object is inactive.